In ScriptObject, the focus-pending flag and the remembered script tab are each reached through a second, unreadable name as well as their real one. That doubles the names a reader must track and hides what LastGrapTabItem and ConsumeFocusPending use. Each should be reached by its real name alone.

Right now LastGrapTabItem reads and writes nstK3hLLBI, and ConsumeFocusPending tests and clears H2MGIT725a. Both are ref-returning properties in a partial piece of ScriptObject that just hand back currentScrTab and focusPending. So the behaviour is right, but the indirection buys nothing, and the names are opaque and say nothing about what they hold. I'll point the getter, the comparison and the assignment in LastGrapTabItem at currentScrTab, and point ConsumeFocusPending at focusPending. Then I'll delete both ref aliases and trim the class summary so it stops describing "two fields under their other names".

I'm not keeping the aliases and renaming them instead, because that would still leave two names per field. Removing them is only safe if nothing else refers to them, so I still need to search the project for nstK3hLLBI and H2MGIT725a. Behaviour shouldn't change. Only the three SCR tab names are stored, a value equal to the current tab is ignored, and ConsumeFocusPending still returns true once per raised flag. Existing tests of LastGrapTabItem filtering and of the one-shot ConsumeFocusPending should pass unchanged.